The PosTicket records database cannot be migrated. Once its tables exist, initialization returns early, so a schema change to that database can never be delivered to an existing install. It needs versioned migrations like the main database has, with each database running only the migrations meant for it.

Today InitializeSqlite(password) returns at once when the database is not empty. It only creates PosTicketRecord, Parameters, PosTicketProcessorState and ParkedOrder on a fresh file and never calls Migrate. So a database that already exists stays frozen. The shared base class already knows how to find Database.Migration subclasses by reflection and record them once they are applied. The trouble is that it picks up every such subclass in the assembly. Calling Migrate here as things stand would run main-database migrations against the ticket records file.

My plan is to tag each migration with a marker interface and give the base class a virtual MigrationMarker property that filters the discovered types. The default marker is the main-database one, and this service overrides it with IPosRecordDatabaseMigration. I choose that over a separate migration base class or a name convention because it keeps the existing reflection code working. Every existing migration needs the main marker, or it will stop running. The main service also needs Migrate on both of its paths.

This service must create the Migration table on every start, not only on a fresh file, because existing installs have none. Migrate then runs whether the other tables are new or old.

The base class should insert the record with typeof(Database.Migration). Otherwise sqlite-net probably maps the subclass to its own table.

Tests should check two things. A populated ticket database should run only migrations carrying its own marker. The main database should not pick those migrations up.